The floor and parts height panels under ValleLia.Commands reach the application's settings store and DPI helper through a global-namespace `Application` type. Other command panels are being pointed at `ValleLia.Application` instead, so these panels would end up on a different entry point, or fail to build once that is the only home for these services. All of them should use the same application object. Users must see no change: the same settings keys, the same defaults, the same remembered height history, floor height and side choice, and the same font scaling.

This panel pins every use of the application services to the global namespace with `global::Application`. The constructor calls `DpiHelper.SetupDefaultFont` after `InitializeComponent`. The load method reads up to ten `key + ".Height" + index` entries through `ContainsKey` and `GetDouble`. It then reads `.FloorHeight`, defaulting to 0.0, and reads `IsUpstreamSide` from the fixed key "SpotPartsHeightPanel.PartsCellBase.IsUpstreamSide", defaulting to false. The save method writes the history, the floor height and that side key back with `set_Double` and `set_Boolean`. Both radio-button handlers raise `PanelChanged` and then write the side key straight away.

The problem is the `global::` qualifier. It forces the compiler to ignore any `Application` closer to the code and bind to the global-namespace type. The rotate-control panel is moving its alias from `ValleLia.Drawing.Application` to `ValleLia.Application`, and its sibling height panels drop the qualifier too. If this file kept `global::`, it would be the one place still tied to the old type.

I drop the qualifier instead of writing `ValleLia.Application` out in full or adding an alias. The code sits inside `namespace ValleLia.Commands`. A simple name there is looked up in `ValleLia.Commands` first and then in `ValleLia`, before any using directive at file level. So a bare `Application` should reach `ValleLia.Application`. That matches what the sibling panels do, and it keeps the lines short. There are two risks I still need to check. First, this file may have an alias or a using directive inside the namespace block that brings in `System.Windows.Forms.Application`. Second, a type named `Application` may exist in `ValleLia.Commands` itself. Either one would quietly change the binding. The explicit `(System.Windows.Forms.ContainerControl)` cast in the constructor suggests the file is careful with WinForms names, but I will confirm the resolved type rather than assume it.

The behaviour must not move. Every key string, every default (0.0 for heights, false for the side), and the ten-entry history loop stay as they are. The new type must offer `Parameters` with `ContainsKey`, `GetDouble`, `GetBoolean`, `set_Double` and `set_Boolean` with the same signatures. It must also offer `DpiHelper.SetupDefaultFont` accepting a `ContainerControl`. If it differs on any of these, this becomes a behaviour change, not a rename. Whatever the shared side key and the write-on-click handlers do today, they stay untouched in this edit.

The same edit belongs in the sibling height panels and in the rotate panel, whose `Drawing.Application` references go bare under the new alias. I will also search the rest of the project for leftover `global::Application` and `Drawing.Application` uses, since more files change with this. For tests, a clean build proves the names resolve. Beyond that, a round trip should save a height history, a floor height and a side through the panel, load them into a fresh panel, and get the same values back under the same keys. Loading with no stored keys should give 0.0 and false. Constructing the panel should still apply the default font.